Each remote speaker creates a streaming AudioClip for playback. When the speaker is disposed, that clip is left behind, so audio clips leak as players come and go over a long session. Disposing a speaker should free everything it allocated, including its clip.

Right now the constructor builds a looping streaming clip with AudioClip.Create, named "PV_Stream_" plus the speaker id and fed by OnPcmRead. It is assigned straight to _source.clip and no reference is kept. Dispose only destroys _go, and only when it is not null, since the GameObject may already be gone after a scene or shutdown teardown. Destroying the GameObject takes the AudioSource with it, but the clip is a separate asset and is not destroyed along with it. So every speaker that is created and dropped leaves one clip and its buffer alive.

I'll keep the clip in a readonly _clip field, assigned in the same expression that sets _source.clip, and call Object.Destroy(_clip) in Dispose after the GameObject guard. I can't read the clip back through _source, because the source may already be destroyed, which is the same case the guard on _go exists for. A test should check that disposing a speaker also destroys its clip, including when the GameObject was already torn down.